Tidy up the VPN initializer's technology-switching code so it is easier to read. Today it uses a throwaway local with an unclear numbered name and a redundant object cast in a log call. Behaviour must stay exactly as it is.

SetVpnTechnology reads the current technology from _settingsManager into a local called vpnTechnology1, compares it with the argument and returns early when they match. That local is used only once, and its numbered name says nothing, so I will inline the GetVpnTechnology call into the condition. The result is the same call, made at the same point, before SetVpnTechnology writes the new value. InitializeVpnByTechnology casts the enum to object before passing it to string.Format. The value gets boxed either way, so the cast only adds noise, and the formatted text stays the same.

This is a readability pass only. It matches the renames of other numbered or unclear locals elsewhere in the codebase. No caller is affected and nothing else needs to change. Any existing test of the early return when the technology is unchanged, and of the log message text, should still pass without edits.